Several identifiers in the motor debug tool describe something other than what they hold, and that makes the code hard to follow. The toolbar button labelled "Stop" is called btnStartBw. The read-loop enable switch is named like a step count. The frequency-base lookup returns an unsigned integer held in a variable named as if it were a float. The on/off test uses vague names for the flags that track which timer has started. I want these renamed so each name matches its role. Visible labels, button placement and all runtime behaviour must stay the same.

Right now the frequency-base lookup declares ushort fValue, defaults it to 40, sets it from a switch over indices 0 to 15, and returns it. The value is a ushort, so the "f" prefix points a reader toward a floating-point value that does not exist. The name should be wValue, following the w-for-word prefix used in names like wTotalCnt. The switch values, the default of 40 and the fall-through stay exactly as they are. In the tab-selection code, the Download page (index 3) hides btnDebug, btnStartBw and btnRead, and every other index shows them. btnStartBw is the button whose content is "Stop", so I'm renaming it btnStop and fixing the comment that calls it the "start" button.

A rename only holds together if every reference moves with it. The button is declared, given its "Stop" content, placed in the grid1 wrap row and wired to its Click handler in another file. The on/off test code enables and disables it there too. All of those need the new name, and the handler becomes btnStop_Click, so its definition has to be renamed as well. While I'm there I'll rename the other misleading names across the related files: _sTotalStepCnt becomes _sReadThreadEn, m_wMotorFlag becomes m_wReadThreadWasOn, F_OnOff and flags become byOnTimerStarted and byOffTimerStarted, and bySectorIndex becomes byOptType. _sReadThreadEn sits on DllDebuggerAPI, so I still need to check how it is declared. If its name matters across the DLL boundary (for example, marshalled by name), renaming only the C# side could break it.

I'm not doing a wider cleanup such as changing the lookup into an array. That would put a behaviour risk into what should be a pure rename. The compiler will catch any reference I miss. To be sure nothing changed, I'd check three things: the lookup still returns 40 for out-of-range indices and the same table values, the Stop button is still hidden on tab 3 and shown elsewhere, and suspend and restore of the read thread still toggle the flag correctly.